The XML doc comments on the DbFunc upgrade helpers are written in Russian, while the project's documentation is moving to English. Non-Russian-speaking maintainers cannot read what SetRegIdToTransfers, UpdateRestsReg3 and SetAlccodeToChecks do. The comments should be in English and keep their meaning.

This partial of DbFunc holds routines that fill new fields when the database is upgraded. Its class summary and the summaries of its three methods are in Russian. They state three rules: a transfer's registration number comes from its EGAIS registration ticket; a register 3 mark's UTM is decided by the form B consignee, and all other marks go to the first UTM; and a cheque line's alcohol code comes either from an old-style mark or from the incoming waybill in which the mark was scanned. Other DbFunc partials and nearby classes are getting the same English rewrite, so leaving this file in Russian would be inconsistent.

I only translate the comments. Method bodies and signatures stay as they are, so behaviour does not change and no test is needed beyond a build. I keep domain terms that recur across the codebase, such as EGAIS, UTM, register 3 and form B, so the wording matches the other translated files. The hard part is keeping each rule exact, including the fallback to the first UTM and the two sources of the alcohol code.